This part of the PDV window no longer builds against the rest of the project. It calls helpers and overloads that the surrounding classes do not offer in that form. These include the search-dialog column and dialog constructors, the sold-items refresh, the pump price update, value truncation and the customer/conveniado/vehicle panel assignment. The window should compile again and keep its current behaviour. The combo search, cart discount recalculation, pump price update and customer identification must work as before. Line values and totals must still be truncated to two decimals, so the PDV can be built and used.

Today this code assumes call shapes that the types it uses probably do not provide. The combo search builds its ColunaResultadoPesquisa entries with a named resizable argument and opens Pesquisa with the named arguments title, colunmsResultado and list. After a discount is applied it refreshes through a local AtualizarItensVenda. It calls Abastecimento.AlterarPrecosNasBombas with no arguments. It truncates with a TruncarValor extension on double. It passes six arguments to PainelClienteConveniadoVeiculo.Atribuir. Each of these is a point where the file probably fails to resolve against the current members, so I need to align each call with what actually exists.

For the item refresh, the TelaPDV partial exposes the panels, and the customer identification path in this same file already calls TelaPDV.AtualizarPainelItensVendidos after assigning the panel. Routing both discount refreshes through that method removes the need for a separate local helper. The two places are the success path after AjustarValoresItensCarrinho(true) and the exception path guarded by existiaBloqueioVendaDescontoOferecido. It also keeps every redraw of the sold items on one path. I am not reintroducing a local AtualizarItensVenda wrapper, because it would only forward to that call.

For truncation I use Util.TruncarValor with an explicit precision of 2 rather than adding an extension method. The comments around the net line value and the active-items total already describe results like 90.00 and 120.00, so two decimals matches the intended rounding. Both the per-line novoPreco and the summed novoValor must get the same precision. Otherwise the lines and the total could disagree by a cent.

The remaining calls take the overloads that exist. Pesquisa gets positional arguments in the order title, columns, list. The column definitions drop the resizable flag. I should check what ColunaResultadoPesquisa does by default about width changes. If columns are fixed by default, the description, date and price columns lose resizing, and that is a visible change I should confirm is acceptable. PermitirLarguraMaximaTela stays set, so the dialog can still use the full screen width. AlterarPrecosNasBombas takes two booleans, and I pass true and false. I still need to read that method to be sure those values match the old no-argument behaviour for this manual price update, since the progress message and result handling around it stay the same. Atribuir gets two trailing arguments, false and 0. I need to look at those parameters to make sure they leave the panel as it was, with only the customer, conveniado, vehicle, driver and KM set.

Edge cases are mostly about behaviour staying put. A negative ValorDescontoAcrescimo must still raise the line value, and truncation must not round up. Cancelled items must still be excluded from the total by the Situacao filter. The exception path must refresh the items panel only when a discount block existed before. The combo search loop must still reset abrirPesquisaClientesPorOutroCriterio on each pass, so a plain cancel ends it.

A test should pin down a few things. A gross of 100.00 with a 10.00 discount gives 90.00 on both ItemVenda.ValorTotal and ValorTotalLiquido. A value with more than two decimals is truncated, not rounded. Active lines of 90.00 and 30.00 plus a cancelled 20.00 total 120.00. Beyond that, it should check that the sold-items panel is refreshed after a successful discount, and that the combo search still returns a Data.ComboMix when an item is chosen.